In the AUS material custom view, editing the relaxation class or the Rho1000 value with the relaxation table type set to User can throw a null reference when the material has no user relaxation object yet. Such edits should be handled without crashing, as the CAN view should be too.

Two property setters in this view write to materialAUS.RelaxationUser whenever RelaxationTableType is User and the incoming nullable value has a value. One writes RelaxationClass and the other writes Rho1000. Neither setter checks that RelaxationUser exists. A material can probably sit in User mode before its user relaxation data has been created, and then the assignment throws. The comments say that in Simple or Table mode the class is not stored and only the Rho1000 display is refreshed. A missing user object can be treated the same way: skip the store and keep the refresh.

I am choosing to add a null check to the existing condition. I could create a RelaxationUser object on demand instead, but that would decide its defaults from inside a view, which this view should not do. The CAN view has the same two setters writing into material.RelaxationUser, so it gets the same guard. Tests should cover User mode with a null RelaxationUser for both setters and expect no exception. They should also cover User mode with a present RelaxationUser and expect the value to be stored as before.